The headless host always starts in the Boot scene and cannot be pointed at a particular ad server. That makes the new interstitial ad flow hard to exercise: we cannot start straight in the scene we want or use a local or test ad server. The look-at command also turns only the VR head, so a scene with its own camera, such as the video player, ignores it. The status output says nothing about ads either. The host should accept a starting scene and an ad server address on the command line. Look-at should turn whichever camera is in use. Status should report the ad manager's state and whether the hub's video is ready.

Right now Main registers the scenes and always loads "Boot", and it reads no arguments at all. For ads, the Boot scene creates an AdManager whose m_serverUrl comes from Scenes.AdServerUrl, which defaults to a local address. I want both the scene and that URL to be settable at launch. The simplest way is to walk args in pairs, taking "--ad-server" and "--scene" before Scenes.Register runs, so the URL is already set when Boot builds the AdManager. Unknown flags are skipped. A trailing flag with no value is ignored because the loop stops at i + 1 < args.Length. The scene name is passed through unchecked, so it probably has to be one the engine registered.

Look-at currently rotates VRInputController.instance.transform. In the QuarafenPlayer scene the SDK brings its own camera, and the VR controller probably isn't there or isn't what renders. I could search for a tagged main camera, but the player scene and the hub may both hold cameras, and head tracking in VR turns every camera anyway. So I turn every Camera found by FindObjectsOfType. When aiming, I skip cameras that aren't enabled, and each one aims from its own position toward the collider centre. Clearing the target resets localRotation to identity on all cameras, enabled or not, which matches the old reset of the head.

For status, I print a line only when AdManager.Instance exists, so scenes without ads stay quiet. The line gives currentState and, when a "HubInterstitial" object with an InterstitialPlacement is present, whether its video is ready. The object lookup has to tolerate the object being missing, since only the Hub creates it.

A test should check a few things. Launching with --scene starts in the named scene, and --ad-server reaches the manager's validation URL, which shows up as Validated against a running server and FatalError against a dead one. Status should show the ads line, including "hub video ready" once an ad has loaded. Look-at should turn the player camera in QuarafenPlayer and reset it afterwards.